Committing in the SnowDraw control does not run the projection step first, so the background commit may work on entities that are not yet projected. Commit should project before it hands off. The class should also be easy to extend from other source files.

Right now Commit stops the show-entities thread through SetShowEntityS_Thread_Stop and queues Commit2 on the thread pool. Nothing projects the data beforehand, so Commit2 probably sees stale state. I call Proj() at the very start of Commit, on the caller's thread and before the worker is queued. That way the projected state is in place before Commit2 can read it. Doing it inside Commit2 would move it onto a pool thread, which I want to avoid for a control. I make SnowDraw partial so the projection logic, and related code, can live in a separate file. I still need to check where Proj is defined and that it does not depend on the show thread still running.

While I am in the file, I replace the hard cast in the memory-stream serialization with (mm as IDisposable)?.Dispose(). This matches the same edit in the file-stream helpers elsewhere, and the behaviour for a real stream stays the same. A test should show that after Commit the committed data reflects the projection. It should also show that serialization still writes EntityS.Count, followed by the stream contents.